Two test classes each rewrite Portals.yml for one portal entry, wait for the new settings to load, run the test, and restore the file, using nearly the same code. Any fix to that routine has to be made twice. I want one shared routine that works for any portal entry.

Today LinkTests has a private WithSettings that is fixed to the pp_plane_vertical entry. FeedbackTests has the same steps written inline for portal_wood: find the "entry:" line, replace the first following line whose trimmed text starts with each setting's key, write the file, wait with Host.Until, and restore in a finally block. Apart from the restore wait and FeedbackTests' effect cleanup, the only real differences are the entry name and the load predicate. So I will move the routine onto Host and pass the entry name in. Host already owns Start, Until and ConfigFolder, which makes it the natural home rather than a base class for tests.

LinkTests keeps its WithSettings as a one-line forward, so its callers do not change. FeedbackTests passes its body as a lambda.

Two behaviours need a careful look. First, the restore wait becomes Until(() => !loaded()). FeedbackTests used to wait for SFXFeedbackEnabled == false, and the new wait is also satisfied when the config is null. Second, FeedbackTests' effect cleanup moves out of its finally into the end of the test body.

The entry still has to appear as an exact "name:" line, and each key has to exist at or after it. A test should confirm that both suites still pass and that Portals.yml ends up byte-identical to how it started.